The shared test session's photo-posting helper can't post a reward-eligible photo, because it has no way to set a reward code or say the runner wears the ZallaNix shirt. Rewards tests end up building the whole request by hand. They should be able to post through the shared helper like every other test.

AppSession.AddPhoto posts a PhotoModel through "AddUserPhoto" with a fixed file name, the run photo bytes, Active set to true, and defaults for description, rating and coordinates. It never sets RewardCode or HasZallaNixShirt. So the rewards test's EarnPoints helper builds its own PhotoModel and calls session.Call directly, reading AppSession.RunPhoto itself. That copies the file name, coordinates and Active flag by hand, so it drifts as soon as either copy changes.

I'll add two trailing optional parameters, rewardCode defaulting to null and shirt defaulting to false. Putting them last keeps every existing positional call working. Null and false are presumably what the model's fields default to anyway, so plain photo posts should send the same request as before, though I'd check nothing on the server treats an explicit null differently. EarnPoints can then call session.AddPhoto with named arguments and drop its System.IO import. The rewards tests should still see the same point totals after posting ultra-marathon photos with the shirt.